When a request embeds two or more files with the same name, or names that become the same once directory parts are dropped, the later upload overwrites the earlier one in the working directory. Every uploaded file should keep its own content and its original embedded name.

Right now each entry in request.EmbeddedFiles is reduced to its bare name with Path.GetFileName and written straight into workingDir, opened with FileMode.Create. Two uploads called "report.csv", or "a/report.csv" and "b/report.csv", end up at the same path. The second write truncates the first, so both embeds probably point at the same bytes. Renaming the file on disk, for example by adding a suffix, would avoid the clash, but the comment says that name is also the embedded name, and users would then see changed names in the PDF. So I give each upload a folder of its own under workingDir, numbered by tempFiles.Count, and keep the bare name inside it. Directory.CreateDirectory does nothing if the folder already exists, which is fine.

Numbering by tempFiles.Count only works if the list grows by one per upload. I still need to check that, and that cleanup of workingDir removes the nested folders too. A test should embed two different files under the same name and check that both keep their own content and name.